The label that shows the date in the footer of the rescue view sits in a local variable named lblValorTotalAgendado, as if it held a scheduled total amount. The name misleads anyone reading or changing the layout. It should say that the label shows the date.

In the footer, stkData holds a title label, lblTituloData, and next to it a right-aligned value label bound to "Data". That value label sits in a local variable called lblValorTotalAgendado, which reads like a scheduled-total field. The name was probably copied from another label by mistake. It doesn't match the "Data" binding or the title beside it, so the next person to touch this block may confuse the two. I'll rename the local to lblData so it pairs with lblTituloData. I'll update every use inside the block: the SetBinding call, the accessibility flag, and the add to stkData.

The AutomationId string "lblValorTotalAgendado" is a different matter. UI tests or accessibility tooling may look the label up by that id. Changing it here would silently break them. So I'll keep the id as it is, and check the UI test code before deciding whether to rename it separately. Nothing else changes: the font, alignment, binding path and order of children stay the same. An existing UI test that finds the date label by its id and reads its text should still pass unchanged.